The phone and city check calls in the autocomplete handler (for example type=CheckCustPhoneExists) take the request's condition parameter into account. The answer then depends on whatever text the caller sends. A customer phone that is already on file can be reported as free, which defeats duplicate checks when entering customers and contacts. Customer phone, contact phone and city checks should answer "exists or not" from the given words alone, whatever condition the request carries.

Right now each of these checks hands this.Condition straight to the lookup along with the words. That covers CustBLL.CheckPhoneExists, CustContactManBLL.CheckPhoneExists, CustPhonesBLL.CheckPhoneExists, CustContactManPhoneBL.CheckContactManPhoneExists, DictionaryHelper.ExistCityName in CheckCity, and DictionaryHelper.ExistsCityInCondition. Condition is probably filled from the request. A client that sends something like " AND 1=0" probably gets its text added to the lookup. The answer flips to "0" even when the phone exists, and the handler reports whatever comes back.

I will pass an empty string in place of this.Condition at these call sites. Changing the BLL and DictionaryHelper signatures would touch every other caller, and those callers probably use the extra argument on purpose. Cleaning up the condition text here is no good either, because it is free-form and I can't tell a legitimate filter from a harmful one. I still need to confirm in each of these methods that an empty condition means "no extra restriction" and not a broken query. ExistsCityInCondition needs the most care, since its name suggests the condition is central to what it does. Other request types in this handler still read Condition, GetEmpName for instance. Those need a separate look and are not settled by this change.

The test should create a customer with a known phone number. It should then call CheckCustPhoneExists with that number and a condition of " AND 1=0". It should assert that the reply still contains value:"1", which shows the request's condition no longer changes the result. Similar checks for contact phones and cities would be worth adding.